The fields in the upload code have meaningless hex-like names, so nobody can tell what ConnectWorker fills from the mailbox grid or what the shared state across the worker files holds. Give them descriptive names that say what they hold, with no change in behaviour, so the code can be read and maintained.

ConnectWorker clears two string lists and then walks mailboxGrid.Rows. For each row it adds the first cell's text to one list and the address between the last '(' and the last ')' of the second cell to the other. It adds "NOTFOUND" when there is no '(' or the ')' does not come after it. Nothing in the names says which list holds account names and which holds addresses. The field block also groups them under the Exchange upload comment, next to names like the destination folder and the delegate mailbox that are just as opaque. I name them after their contents: gridAccountNames and gridMailboxAddresses.

This is a pure rename. The parsing, the "NOTFOUND" fallback and the row order stay the same. Every reference across the partial class has to change together: the declarations, the worker loops that read the cancel flag, the relative path, the info text box and the include-all flag, and probably the delegate lookup that consumes these lists. A build with no missed references is the main check. A test could confirm that a grid row "Name (a@b)" still yields "a@b" at the same index as its account name, and that a cell with no parentheses yields "NOTFOUND".